Pressing Use during a haul resets it. The haul prompt tells players to keep the buoy in view and tap, but each Use on a hauling pot or net is taken as "left half-hauled", so the pot drops back to the seabed or the net resets. A haul the player is actively running should keep going, whether they tap Use or Attack.

The Interact switch sends every Use on a Hauling pot straight into the recovery path: it claims ownership, zeroes the haul progress and sets the state back to Deployed with the "left half-hauled" message. The net's interact does the same for Hauling and Feeding. That path exists for a haul whose hauler has gone away, but nothing stops it from firing for the player who is mid-haul. I'll add an earlier Hauling case that just returns true when the interacting player holds the claim (BusyPlayer matches their ID, or IsMine for the net) and their LocalFishingInput is still running. Only a stale claim, or someone else's abandoned haul, then falls through to recovery. I'm not narrowing recovery to "not mine", because a crashed or cut-off haul would then leave the owner unable to get the pot down.

The pot test should tap Use through the whole haul and assert the pot stays Hauling until the last tap, rises more than 5 above its seabed position, and never prints the recovery message. The net test should alternate Use and Attack with the same checks, apart from the height check. The existing half-hauled test now has to set mf_busy to the player's own ID so it covers the case of the player's own claim with no haul running. Test setup should hide the haul HUD, since a test that fails mid-haul leaves it up.